The scenario comparison window cannot be built or opened as it stands. Its constructor asks for the form's layout to be set up, but nothing defines that layout, and nothing releases the form's components when it closes. Users should be able to open "Compare Scenario" and see three things. A toolbar offers Compare With, Locate, Changes and Copy. A categories tree sits on the left. A read-only comparison grid fills the rest. Selecting a tree node and using the toolbar should reach the existing handlers, so that comparing the active scenario with another one works again.

The form's constructor calls InitializeComponent(), and the rest of the class relies on controls that must already exist. tree_AfterSelect, btnCompareWith_DropDownItemClicked, btnTwinAttribute_Click, btnChanges_Click and gridViewReport_RowCellStyle all need a tree, a drop-down button, tool strip buttons and a DevExpress grid with a view. No method builds those controls or wires the events, so the window has no layout and no way to reach its own handlers. Nothing disposes the components container either. I'll add both methods to this file, next to the constructor.

I'll model the layout on the SWMM comparison form, which has the same toolbar set and the same tree-plus-grid split. I won't copy it, though. Here the tree goes inside panel1, which is docked left at a width of 260. The grid is docked Fill directly on the form, and the tool strip sits on top. I add the controls in this order: grid, then panel1, then toolStrip1. That way WinForms docks the tool strip first, the left panel next, and lets the grid fill what remains, so nothing overlaps. The grid view gets OptionsBehavior.Editable = false because this is a report, not an editor. Its RowCellStyle is hooked so the existing highlighting of differences keeps working. I'll label the twin-attribute button "Locate" with a tooltip about showing the item on the map. Changes gets a tooltip saying it shows only the matched records that changed. The form title is "Compare Scenario", the size is 1000 by 600, and it opens centred on its parent.

A few loose ends need a look. The method assigns components, imageList1, panel1, tree, toolStrip1, the four buttons, gridReport and gridViewReport but does not declare them. They are probably declared in another part of the partial class, and I need to confirm that, with matching types, before this compiles. The image list is created empty with 32-bit depth and 16-pixel icons. I expect the tree's icons are added at runtime, and that is worth checking. I'm wiring no Click for btnCopy here, so I must check whether the copy action is hooked up in code elsewhere. If it isn't, the button does nothing. Unlike the SWMM form, I don't wrap the grid in ISupportInitialize BeginInit/EndInit calls or add the view to ViewCollection. Setting MainView should be enough, but I'll verify the grid renders its view correctly.

The Dispose override follows the usual pattern: dispose components only when disposing and non-null, then call the base. I need to make sure no other part of the class already overrides Dispose. A second override would be a compile error.

A test should construct the form and check several things. The tree, grid and tool strip should exist with the expected dock styles, and the tree should sit inside panel1. The grid's main view should be gridViewReport and should not be editable. Raising AfterSelect or clicking Locate and Changes should reach the existing handlers. Disposing the form should not throw, whether or not components was created.